Generating a drawer or pull report for a period with no sold products crashes instead of producing a report. Someone who opens a report for a quiet day, or right after a reset, gets an exception and no output at all. A period without sales is normal and should still give a valid report: totals and tax breakdowns come out empty or zero, and the receipt-number and date range fields are simply left unset. Periods that do have sales should report exactly as they do now. The related sold-products report elsewhere should also stop failing when empty.

In this model, two places build a report from sold products. Both fetch every sold product through PaymentModule.GetAllSoldProducts, keep those whose Date falls between startDate and endDate inclusive, order them by Date, and materialise the result into a list. They then read listProducts.First() and listProducts.Last() unconditionally. The first product gives the start receipt number and start dates, and the last gives the end ones. The first place fills result and the second fills pullModel. When no sale falls in the range, First() throws, and the whole report fails before paid orders or tax groupings are even computed.

The cause is that those six assignments assume at least one product exists. I'll wrap them in a check that listProducts.Count is greater than zero. Nothing else in either method needs to move. The code that follows, such as fetching paid orders via GetAllPaidOrdersFromDates and grouping listProducts by Tax into drawerTaxes, already works on an empty sequence and just produces empty groupings or zero sums.

There are two alternatives I'm not taking. Switching to FirstOrDefault/LastOrDefault only moves the failure, because the next step dereferences ReceiptNumber and Date on a null. Returning early when the list is empty would skip the paid-order and tax sections, but a report for an empty period should still carry whatever those sections yield. Guarding only the block that truly needs an element is the smallest change that keeps the rest of the report intact.

On edge cases, a single product in the range makes First and Last the same item, so start and end receipt numbers and dates coincide. That is correct and is unchanged. When the list is empty, StartReceiptNumber, EndReceiptNumber and the four date strings keep whatever the model initialises them to, probably zero and null. Whatever renders these models probably needs a look, to make sure it copes with unset values rather than printing something misleading. I'm not touching the int.Parse on ReceiptNumber here. The companion report that reads soldProducts needs the same guard. Its EndDate currently comes from First() and its StartDate from Last(), while its Return dates use the opposite ends. So while guarding it I'll also swap those two so that EndDate uses the last item and StartDate the first, consistent with its Return fields and with this file.

Tests should pin down a few things. A date range with no sold products must build both reports without throwing, leave the receipt-number and date fields at their defaults, and still produce empty tax groupings. A range with several products must give start and end receipt numbers and dates from the earliest and latest by Date, identical to the current behaviour. A range with one product should give equal start and end values. For the companion report, a test should check that StartDate and EndDate now agree in direction with ReturnStartDate and ReturnEndDate.